Holding the brake on a jet ski does not always bring it to rest. When speed is not a whole number, braking steps past zero and the craft drifts slowly the other way or wobbles around zero. Braking should stop the craft dead at exactly zero.

The brake branches in JetSkiControls, NewJetSkiControls and NewControls do speed-- when speed is positive and speed++ when it is negative. That is fine for whole numbers. But acceleration, probably through Time-scaled steps, leaves fractional speeds. A speed of 0.5 becomes -0.5, then 0.5 again, and never reaches the speed == 0 branch. I will clamp each step at zero with Mathf.Max(speed - 1, 0) and Mathf.Min(speed + 1, 0). That keeps the full step of 1 while stopping exactly at zero, instead of rounding speed elsewhere. The same branch appears in all three controllers, so all three need the fix.

While I'm there, the Escape/back check sits in the physics step, where GetKeyDown can be missed or seen twice. I'm moving it into Update. In NewControls it stays behind the xyz flag. Tests should brake from a fractional speed, both in ControllerTests and in the race brake-then-reverse flow, and assert that speed is exactly 0.